The Tahoe non-linear control form reads its registers by bare names: the loop A and loop B phase-count maximums and the loop A and loop B single-phase Ki index. Those names do not make clear that they mean the Tahoe definitions, and an unqualified reference could resolve to the wrong chip family's register, or fail to resolve at all. Every Tahoe register reference on this form should clearly point at the Tahoe definitions, matching the other Tahoe forms. The form must keep reading the same registers and showing the same values.

Right now the form loads `NoOfPhasesA` and `NoOfPhasesB` from `LP0_NPH_MAX` and `LP1_NPH_MAX`. Those two counts size the phase lists and set `cboLoopBFatrPhaseCount.SelectedIndex` to `NoOfPhasesB - 1`. It then fills the four non-linear Ki steady-state text boxes. The positive and negative boxes for loop A both read `LP0_KI_INDEX_1PH`, and the loop B pair both read `LP1_KI_INDEX_1PH`. Every one of these is a bare identifier. That works only while the name happens to resolve to the Tahoe register object.

I want each of them written as `Tahoe.`-qualified. The same register names probably exist, or will exist, for other device families, so a bare name is ambiguous or depends on whatever is imported. I could add a file-level import instead, but that keeps the dependence on name resolution. It would also break again if another family's definitions ever come into scope. Explicit qualification reads clearly at each call site and doesn't depend on imports. The sibling Tahoe forms are getting the same treatment: Overclocking for `LP1_NPH_MAX`, the manual VID type, offsets and `OVERCLOCK_EN`, and SVI2 for its `ControlDictionary` entries and VID tables. Doing it here keeps the forms consistent.

Behaviour should not change at all. These are the same register objects passed to the same `GetRegisterValue` calls. The `NoOfPhasesB - 1` indexing and the calls to `Action_35_2A` and `Action_35_2B` stay as they are. I'm deliberately not touching the fact that the positive and negative Ki boxes share one register. That is outside a pure renaming change, and I'll leave whether it is intended for a separate look. Any other bare Tahoe register references elsewhere in this partial class still need a search, so none are left half-converted.

For verification, the project has to compile with no unqualified Tahoe register names left in these forms. Opening the non-linear control form on a Tahoe device should show the same phase-count selections and Ki steady-state values as before. A test that loads known register values and checks the loop A and loop B text boxes and phase-count combo would pin down that the qualified references still reach the same registers.